The party window reached from my page (launcher, then prepare, then the normal party) has no test that puts a unit into an empty slot and confirms it. I want coverage showing that the cost display updates when a unit is added, that deciding writes the new unit list to the save, and that the game then returns to my page. This guards against regressions in party editing.

The units tests already drive the game through GameRun, replay a script of taps and waits, and check the labels printed by show. They use R and Grid as path prefixes and GameRun.MyPage as a starting point. Nothing yet exercises the party window's write path. I want a test that opens it from my page by the launcher, the prepare button and the normal menu. It shows the window, taps the fourth main slot, picks a card from the grid pool, shows again, taps m_btnDecide, and shows once more.

The first show should give a current cost of 19 against a maximum of 62, which are the starting party of three units plus the captain. After the pick, the SR Lancer should add 10, so 29 must appear after the 19 in the output. Checking the order, not just that 29 is present, makes sure the cost actually changed. For the save, I'll assert on run.Saved that the units array starts with 101 through 104, matching the exact JSON indentation. Last, the text after the final "tapped" should contain panel_my_page, proving that deciding navigates back. No other code needs to change.